The test suites' doc summaries and section headers still label things with job numbers and area codes, for example "Jobs 12 to 19" and "---- the jobs ----" in StoreTests. Those numbers refer to an outside planning list that readers don't have. The comments should describe only what each suite covers.

In StoreTests the class summary opens with "Jobs 12 to 19:" and then lists the shop, buying, upgrades, unlocks, real money, the daily prize, stamina and promo codes. The divider above the facts reads "---- the jobs ----". The other suites follow the same pattern. StartTests says "Job 1", ServicesTests says "Area F, jobs 35 to 42", and IntroAndMenuTests has "Area B" in its summary and a "job N:" prefix on every section divider. Those numbers mean nothing to a reader and will go stale as soon as the list they came from changes. I'm keeping the descriptive text and dropping only the numbering. The StoreTests divider becomes "---- tests ----" so the file still has a visible break where the facts start.

These are comment-only edits. No test names, assertions or behaviour change, so nothing new needs testing. The suites should still build and pass as before. Before finishing I'll search the rest of the project for any leftover "job" or "area" labels in other test comments.